Several dual-pulsing device classes build their own configuration tabs, technical tabs and forms: PIN, user card, general, config file, sync tech, IMD, Smith chart, logging, monitor, statistics, Fast DAQ, technical form and its sub-pages. The project raises compiler warnings that these methods hide inherited members. Because they hide rather than replace them, code that asks the device for these pieces through its base type probably gets the generic versions, not the device-specific ones. Each device's own tabs and forms should be the ones shown wherever the application builds that device's UI.

This device class defines a long run of factory methods, among them GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetSmithChartForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm and the Get…TechnicalControl family. Every one is declared protected virtual, and each has the same name, return type (Control or ElvoZo) and empty parameter list as a member the base device class already provides. In C# that makes each a new virtual slot that hides the inherited one. The compiler warns about it (CS0114), but the build still succeeds.

The practical effect depends on who makes the call. Inside this class, for example GetRecipeTabControl passing GetEditRecipeForm() into the recipe control, the call binds to this class's method and works. Any caller that reaches these methods through the base type goes to the base slot. That is probably how the shared code assembles configuration and technical forms, so it gets the generic implementation. The device-specific choices would then be silently ignored: the temporary PIN views on the technical PIN tab, the Fast DAQ debug variant in AE mode, the Smith chart built with 50 and 0, the LED Panel page, and the others. The sibling dual-pulsing device classes have the same pattern and the same problem, so they get the same fix.

The fix is to declare each of these as protected override so it takes the inherited virtual slot. I considered adding the new modifier instead. That only silences the warning and makes the hiding deliberate, which is the opposite of what is wanted. I also considered changing the base call sites to cast to the concrete device type, but that spreads device knowledge into shared code and has to be repeated for every device. Override is the one-keyword change that matches what the comments already describe, for instance that the recipe editor is "always the dual-pulsing variant for this device". The method bodies stay as they are.

Override only compiles if the base member is virtual, abstract or itself an override, with matching accessibility and return type, so the build will confirm each signature. If any base method turns out to be non-virtual, that is the place to stop and look rather than force it. I also need to check whether anything derives from these device classes and declares the same methods with virtual or new. Such a subclass would now start hiding the overridden member in turn, and its own intent would need the same treatment. Methods in this file that fall outside this set, such as GetRecipeTabControl and the method other than GetUserCardTabControl that returns configTabControl, still need a look to see whether they have the same issue.

Behaviour will change for users of these devices. Wherever the base code builds the UI, the device-specific tabs, sub-tab order and form arguments now appear in place of the generic ones. That is the goal, but anyone who has been relying on the generic screens will notice the difference.

A test should create each affected device, call the factory methods through a base-typed reference or the base class's public form-building entry point, and check the concrete types returned. For this class that means EditRecipeDualPulsingForm for the recipe editor, SetpointChangeMaskTimeControl for the general tab, MaskedFaultsNVSetStateControl, PerformanceMonitorStatisticsControl and LEDPanelControl for those technical pages, and the debug Fast DAQ form when AE mode is on. The build should also come out free of CS0114 warnings for these members. Treating that warning as an error would keep the problem from coming back.